The test for the scheduled "ap_max" push notification checks the due time against a client-side AP recovery setting. The interval that really governs AP recovery belongs to the server's player. The test should check against that value, so it stays correct if the two ever differ.

After the game is paused, the account test reads the due time of the "ap_max" entry in felloPush.scheduled. It asserts that the time falls between ten recovery intervals minus 60 seconds and ten recovery intervals, and it takes the interval from Settings.apRecoveryTime. That is a client-side setting. The push schedule probably depends on the recovery time the game server reports for the player, so the test currently rests on the two matching by chance rather than on the value that drives recovery.

I will use GameServer.Player.ApRecoveryTime for both bounds. That keeps the test's meaning of ten missing AP points against the server model. The 60-second slack stays as it is, and so do the checks that the schedule empties on unpause and the frame-rate assertions. I still need to check that ApRecoveryTime is reachable statically on GameServer.Player and is in seconds, as Settings.apRecoveryTime was. Otherwise the range would be wrong.